The binding helper extensions name the same optional arguments differently from method to method (`mode` in one place, `parameter` or `converterParam` in another), so call sites are inconsistent and break whenever a helper's signature is tidied. The binding mode should be passed as `bindMode` and converter arguments as `converterParameter` everywhere, so views compile and read uniformly.

In this view's `CreateBindings`, the four filter checkboxes (`BuyCheckBox`, `SellCheckBox`, `ProfitableCheckBox`, `LosingCheckBox`) are bound with `BindChecked`, passing `MvxBindingMode.TwoWay` through a named argument called `mode`. Once the helper calls that parameter `bindMode`, in line with the other helpers, the named argument `mode` no longer matches and the call fails to compile. Passing the mode positionally would also work, but it hides which optional slot is filled. Using the name keeps a future reordering of the parameters from binding the wrong thing. So I keep the named style and just rename it to `bindMode`. The TwoWay mode itself stays as it is, so ticking a box still writes the filter flag back to the view model.

The same rename has to reach every caller. That includes the one-way `AreAllSymbolsSelected` checkbox and the `BindText` calls that pass format strings through `converterParameter`. In a few views, `MvvmCross.Binding.MvxBindingMode` written under the project's namespace could probably resolve against something nested there, so I qualify it with `global::` to pin it. The main check is that the Android project builds. After that, the buy/sell and profitable/losing checkboxes should still update the view model when tapped.